The Game class is hard to read and maintain. Redundant casts, such as an int cast to float before multiplying by a float, or a Transform cast to bool, clutter simple expressions. String building nests a helper call inside another where plain concatenation would read directly. The landed method tracks its result in an int called num and returns num != 0, which hides that the method only ever answers yes or no. I want this code to read as ordinary C# so future fixes are easier to make and review. Behaviour must stay exactly the same: rewards, plane snapping, landing timing, and what landed returns.

In the auto-land path, missionReward is scaled by casting it to float, multiplying by autoLandRewardModifier, and casting back to int. The destination finish point is found by nesting RuntimeServices.op_Addition twice to build "Airport" plus destinationAirport plus "FinishPoint". In landed, an int num is set to 0 or 1 in each branch and the method returns num != 0. The method also tests the plane with an explicit (bool) cast and pauses with Time.timeScale = (float)0. None of this is wrong, but it buries intent.

Each simplification keeps the same meaning. An int times a float already promotes to float, so dropping the inner cast still truncates through the outer int cast, and 75 with the default 0.5 still gives 37. For the airport name, I keep the inner op_Addition("Airport", destinationAirport), because destinationAirport is probably not a string and I don't want to change how it is turned into text. Only the outer join becomes a plain + with "FinishPoint", which should produce the same name. Writing if (plane) still goes through Unity's implicit bool conversion, so a destroyed Transform still counts as false. 0f is the same value as (float)0.

For landed, I replace num with a bool, landedHere, assign false or true in exactly the places that now set 0 or 1, and return it directly. The branches and the landingWaitEndTime handling stay as they are. That covers the three outcomes: speed above 1 resets the timer and returns false; waiting returns false; after the wait, the inner checks decide true or false. I could restructure the nesting with early returns, but that risks reordering the side effects around done, coin saving and the HUD, so I keep the shape and only change the type.

The same cleanup fits similar spots elsewhere, such as the finish-point lookup in Distance and string building in MenuMission, and those should get matching treatment. A test should pin down three things. First, landed returns false while speed is above 1 and while the 3-second wait runs. Second, it returns true once the wait has passed and the other conditions hold. Third, the reward truncates as before, and the finish-point name resolves to the same object.